The test suite has several helpers that each build HWPX packages their own way. The form fixture used by the MCP tests writes only mimetype, header.xml and section0.xml, with no content.hpf. The layout fixtures write a content.hpf that carries the description meta but has no manifest or spine. Those packages don't look like what real HWPX files or the main test builder produce. Any code that relies on the package manifest can behave differently depending on which fixture a test uses. I want every test-generated HWPX to share one complete package layout, keeping each fixture's own header, body and description.

Right now `FormHwpx.Write` builds the section XML itself, including the `hs:sec` wrapper with the `hs` and `hp` namespace declarations. It then opens a zip and writes three entries through a private `Entry` helper that stores everything uncompressed as UTF-8 without a BOM. `LayoutFiles.WriteHwpx` has its own copy of the same zip code. Its content.hpf holds only metadata, and it wraps each section using `Ns`. `HwpxFile.Write` is the only one that produces a manifest and spine, but it is hard-wired to its own `Header`. That is why the other two couldn't simply call it, so the packaging logic has been duplicated and has drifted apart.

I'll give `HwpxFile` a general entry point, `Package`, that takes the header, an optional description and the section bodies. `Write` becomes a thin call to it. When the description is non-null, it goes into an `opf:metadata` block ahead of the manifest, escaped the same way `LayoutFiles` did it. When it is null, no metadata element appears, so the existing `Write` output stays unchanged. `LayoutFiles.WriteHwpx` becomes a one-liner over `Package`. `FormHwpx` passes its two-charPr header with a null description.

I prefer this to adding a manifest and spine to each helper separately, because that would keep three copies that can drift again. For `FormHwpx` this means the section builder must stop emitting the `hs:sec` wrapper, since `Package` adds it. That also means the form section now uses `Ns` for its namespaces. `Ns` probably declares `hp`, but that still needs a look. The `System.IO.Compression` usings and both private `Entry` helpers go away.

One subtle point: `FormHwpx` stored every entry uncompressed, and `HwpxFile` only forces that for mimetype. The compression and text encoding of the other entries may therefore change, and I should check that nothing depends on them. Tests should confirm three things. The MCP form tests still read the table cells and the red/black runs. The layout tests still see the description meta. A package built by `FormHwpx` now has a content.hpf whose spine lists section0 after the header.